The invoice-saving code in this part of SaleInvoiceForm refers to members of the form under names that do not match the names the rest of the form uses for the same data: the line-item table, the subtotal table, the bill total, the net amount, the CGST and SGST totals, the tax/supply mode, the expiry date and the serial-number prefix text. The save path should read the same state the rest of the form fills in and builds the bill from. Otherwise the form probably does not build, or saves and prints the wrong figures. Nothing else about saving should change.

The save routine in this piece of SaleInvoiceForm copies the entry-box values into every row of `_itemTable`. It works out the final price per row and turns `_totalAmount` into words. It then inserts the invoice header, with `_subTotal`, `_cgstAmount`, `_sgstAmount`, `_totalAmount` and `_taxMethod` feeding the parameters. After that it writes one particular per `_itemTable` row, one subtotal line per `_subTotalTable` row and one ItemRegister row per item. It also records a cash receipt for `_totalAmount` and builds the SMS amount text from the same figure. The serial-number suffix uses `_serialNoPrefix`, and each row's expiry comes from `_expiryDate`.

The trouble is that these names probably do not line up with the declarations in the other partial pieces of the form. The rest of the form seems to know this state as `dtGSTDetails`, `dtAmtGrid`, `_totalbillamount`, `dtNetAmount`, `_totalcgstvalue`, `_totalsgstvalue`, `supplyMode`, `expiryDate` and `serialtext`. Other forms in the project are being brought to their own current member names in the same way, for example BillingForm2 moving to `_invoiceTranId` and `InvoiceKind`. So here the fix is to point each reference at the name the form really uses. I won't add aliases or wrapper properties. Aliases would leave two names for one piece of state, and a partial class would still need the old fields declared somewhere. Renaming the declarations back to the underscore names would also work, but it would ripple through every other partial file and designer reference, and that is a bigger and riskier move than fixing this one consumer. Before I commit, I still need to check that each target name is declared once with a compatible type. `dtGSTDetails` and `dtAmtGrid` should be DataTables. `_totalbillamount`, `dtNetAmount` and the two GST totals must be numeric so the comparisons and `CInt` still work. `supplyMode` must support both `= 1` and `.ToString`. `expiryDate` has no underscore, so I need to confirm it is a form member and not a local that happens to be in scope elsewhere.

The mapping has to be one-to-one, and all the logic around it stays as it is. The whole-number test `_totalbillamount = CInt(_totalbillamount)` keeps choosing between the Integer and Decimal overloads of `ConvertAmountToWords`. An amount outside the Integer range still makes `CInt` throw before the connection opens. The subtotal and total still go in as NULL only when negative, and CGST and SGST still go in as NULL when zero or below. Line tax rates are still stored only when `supplyMode` is 0 or 1 on a GST invoice. The receipt amount and the "Rs …/-" SMS text must come from the same total written to the header. If they came from different fields, the ledger and the message would disagree.

Some references already match and need no change: `_quantity`, `_adjustmentAmount`, `_cessAmount`, `_pendingCode`, `tranStockId`. I'll sweep the rest of this file for any old name I might have missed, including the comments. The comments name `_itemTable`, `_taxMethod` and `_serialNoPrefix`, and stale comments would mislead the next reader.

The loop that fills the item table writes through `dtGSTDetails.Rows(itemCount)` while it walks the same rows. That behaviour carries over unchanged. The particulars loop, the ItemRegister loop and the fill loop must all walk `dtGSTDetails`. If one of them still used a different table, the row counts would drift apart.

A test should save a counter invoice with two items, one of them serial-printed, and check several things. The particulars and ItemRegister rows should match the grid rows one for one. The description should end with the serial prefix text followed by the serial number. The header's SubTotalAmount, CgstAmt, SgstAmt, TotalAmount and DocTaxMethod should equal what the form displays. The receipt amount should equal the total. One more case should use a zero CGST to confirm NULL is stored, and another should use a fractional total so the Decimal words path runs.